Several names in this code say nothing about what they hold, and two of them point the wrong way. The parts of a split string and the proxy options value have opaque names. The two pointer fields of the proxy options structure read like a connection handle and a generic buffer, but they carry the proxy address and the bypass list. A few event handlers and a parameter are named after old controls or a single letter. I want names that match what each thing does, so the proxy code and the handlers read correctly. Behaviour should not change.

Here is what the code does now. StringToInts splits its input on both '.' and ',', trims each piece, keeps only the pieces that int.TryParse accepts, and returns them as an array. StringToStrings splits the same way and then looks for "/" in each piece. RefreshIESettings allocates two ANSI strings, one for proxy_url and one empty, sets INTERNET_OPEN_TYPE_PROXY to 3, and marshals the struct into CoTaskMem. It then calls InternetSetOption with option 38 on IntPtr.Zero, which makes the setting apply to the whole process, and frees everything afterwards. The logic is fine, but the names are not. The split result is called zintyx, and it is unclear what that was meant to say. The struct local is iinternetSetOption80. Worst, the struct fields are hInternet and lpBuffer. hInternet reads like a WinINet handle, yet it holds the proxy string, and lpBuffer holds the bypass list. Anyone checking this against the WinINet proxy info layout could easily misread it.

The fix is to rename and nothing more. The split arrays become parts, and the local becomes proxyInfo. The fields become lpszProxy and lpszProxyBypass, the names WinINet's own documentation uses for what they hold. I keep the struct's field order and types exactly as they are. The marshaller only cares about order, size and type, not names, so the memory layout passed to InternetSetOption stays the same. Reordering the fields to "fix" anything would be a real change, and that is not the goal. Because the struct is declared in another file, the field renames have to land there too, or the proxy code will not compile.

Other names get the same treatment. button4_Click becomes RfrBtn_Click, and the designer's Click subscription on RfrBtn has to follow or the build fails. frmMain_Resize becomes ReBot_Resize, and there are three sites to update: the attach after the constructor, and the detach and re-attach around Show in the restore path. If any one of these still points at the old name, the build fails. LoadIcon's parameter x becomes state, and its doc comment needs to follow. In the tray-text helper, hidden2 becomes nonPublic, since it is just the NonPublic | Instance binding flags.

Since nothing should change in behaviour, the tests only need to pin it in place. StringToInts("1, 2.x,3") should still give [1,2,3], and an empty string should give an empty array. StringToStrings should split on both separators as before. The Refresh button should still trigger a full browser refresh. Minimising and restoring should still hide and show the tray icon correctly. I can't easily unit-test RefreshIESettings, so a compile check plus confirming that the proxy still takes effect is probably enough.